The UTM projection tests build their projection with a central meridian of 6 * zone − 186 degrees. That is three degrees off the real UTM central meridian for every zone. The expected results are therefore checked against the wrong projection, and they do not match the projection the layer import sets up. The tests should use the correct meridian.

The helper in ProjectionUTMTests creates a TGIS_ProjectionUTM with datum SAN-C. It calls SetUp with the central meridian (6 * _zone - 186) * Deg, along with false easting 500000, false northing 10000000 and scale 0.9996. Standard UTM zones are 6 degrees wide, starting at −180. The centre of zone n is −180 + 6n − 3, which is 6n − 183. So −186 puts the meridian on the western edge of the zone. The summary comment says this helper mirrors AcqFuncoesGis.GIS_UTMSetup, and that code probably uses −183. I still need to confirm that, so the tests match what the import really does.

The fix is to use 6 * _zone - 183 in SetUp and to correct the doc comment to say the same. The zone argument stays _zone. Any expected coordinates in the tests that were worked out against the old meridian will probably need recomputing. The tests should pin down that a point on the zone's central meridian projects to easting 500000.